The print tests' setup finds the repository folder and installs the language files with its own code. The start tests and the shared program harness repeat the same logic, and the copies are drifting apart. The print tests should use the one shared setup path, so that every fixture installs the files the same way before the program starts.

Today StartProgramWithFile walks up from the test directory until it finds stubs/printer/setup-pdf-printer.sh and assumes that folder is the repository root. It then checks CommonApplicationData for TRENDset/Languages/English.Asw.Pap. If the file is missing, it runs src/Setup/install.sh through Run("sh", ...). The install matters because without language files the program ends its own process. ProgramHarness.RepoRoot already does the same walk, keyed on src/Setup/install.sh, and the same install through RunShell. I'll have the fixture take repoRoot from ProgramHarness.RepoRoot() and drop its own copy.

One catch: StartTests checks for the Manuals folder as well as the language file, and the harness does not. I'll add that check to RepoRoot so that moving to it doesn't lose a condition. The stub path is now resolved under a root that was found via install.sh, so I assume both sit in the same repository. The lpstat queue check and setup-pdf-printer.sh stay as they are. A test should pin down that the fixture still starts when the languages or manuals are missing and that it finds the printer stub.